Across the Autodesk.Max.Wrappers custom marshalers and wrapper classes, method signatures mix the CLR type names `Object` and `String` with the C# keywords used elsewhere. Examples are `GetInstance(String pstrCookie)`, `MarshalManagedToNative(Object)`, `MarshalNativeToManaged` returning `Object`, `CleanUpManagedData(Object)`, and the `Implementation` property. The mix reads unevenly and trips style analyzers. The goal is to spell these types consistently with the language keywords `object` and `string` throughout. Behaviour, public signatures and the marshaling contract should stay exactly as they are.

Each custom marshaler in this file, CustomMarshalerILockedTrackClient and CustomMarshalerILockedTrackImp, follows the same shape. A static `GetInstance(String pstrCookie)` lazily creates one shared instance and ignores the cookie. `MarshalManagedToNative(Object)` converts through `__ConvertToUnmanaged`, or returns `IntPtr.Zero` for null. `MarshalNativeToManaged(IntPtr)` returns a new non-owning wrapper typed as `Object`, or null for a zero pointer. `CleanUpManagedData(Object)` is empty. The wrapper class also exposes `public virtual Object Implementation`. Nothing here is broken. The only issue is that these signatures use the CLR names `Object` and `String`, while surrounding code like `IntPtr` and the casts is written in ordinary C# style.

In C#, `object` is an alias for `System.Object` and `string` is an alias for `System.String`. Swapping them changes no types, overloads or metadata. The ICustomMarshaler implementations still satisfy the interface, and overrides of the virtual members in derived classes keep matching. Because of that, I am not going to add or remove using directives, and I am not touching method bodies, pointer sizes or the ownership flag passed to the wrapper constructors. Those all stay as they are. I also want to avoid suppressing the analyzer rule instead of fixing the code, since suppressing it would leave the inconsistency for the next reader.

The same pattern repeats across many sibling files: ILuminaire, IMaterial, ILookatControl, ILookAtConstRotation, ILookatControl_Extension, IManipulatorMgr, IMainThreadTaskManager, and probably more. They need the same keyword substitution so the set stays uniform. One edge case is any place where `Object` or `String` might refer to something other than the System types, for example a local type with that name inside Autodesk.Max.Wrappers. I should probably check for that before replacing, because the keyword always binds to System. Comments and doc text that say "object" in prose need no change.

There is no behavioural change to test, so the important check is that the solution builds cleanly. Derived wrappers that override `Implementation` or the marshaler methods should still compile. An existing marshaling round-trip test probably already covers the behaviour. It should pin down three things: null maps to `IntPtr.Zero`, a zero pointer maps to null, and `GetInstance` returns the same instance for any cookie.